Every test class in the game's test suite carries its own copies of the same small helpers: a shortcut to the player's saved data, a reader for a UI label's text, a lookup for an open panel by name, and a "get to the hub" routine. The copies have drifted. They differ in name (Label in one class, Text in another) and in behaviour (some fail clearly on a missing object, some throw a bare null error). Every call into the shared game-process helper is also spelled out in full. Tests should share one set of these helpers and read more briefly, without changing what any test checks.

Right now MissionTests defines its own Data property over DataManager.instance.dataAI, a Label(path) that does GameObject.Find(path).GetComponent<UILabel>().text, and a Panel(name) that asks UIManager for the UI by name. HubTests has its own Data, an Obj(path) that asserts the object exists, a Label built on Obj, and a ToHub() that starts to the hub and runs three frames. MetaTests has Data, a Text(path) with the same assert, Shown(path), a ToHub() that waits until the money bar and the centred character's name are in, and a Relaunch(). ExtrasTests has yet another Panel. Every call to NewSaveFolder, StartToHub, Click, RunUntil and Restart is written with the GameProcess prefix.

The need is plain duplication that has already drifted. MissionTests' Label throws a NullReferenceException when the path is wrong. HubTests' and MetaTests' versions fail with "no object" plus the path, which is much easier to act on. The same idea goes by two names. Each new test class would copy one of these versions and drift further.

I'll move the common helpers onto GameProcess, since every test class already depends on it: Data, Text (with the existing-object assert), Panel, and a ToHub that takes the save folder. Then each class adds using static GameProcess, so calls read as Click, RunUntil, StartToHub and Text with no prefix. I considered a shared base test class instead. But the classes already implement IDisposable on their own and own their m_dir, and a using static import fits the way they already call GameProcess. I'll pick Text over Label as the shared name because it reads better and matches MetaTests. In MissionTests every Label call becomes Text. One behaviour change follows: a wrong path in MissionTests now fails with a named message instead of a null error. That is what I want.

There are some edge cases. Members declared in the test class take precedence over static imports, so any local helper I leave behind quietly shadows the shared one. I therefore delete the locals rather than keep them alongside. Top and OpenMap stay in MissionTests because they are specific to it, and ExtrasTests' Button stays too. The ToHub merge needs care. HubTests only ran three frames, while MetaTests waited on the money bar and on a non-empty CName label. The shared version should wait long enough for both, and I need to check whether it can reference CName or whether that wait stays in MetaTests. Relaunch and whatever MetaTests used System.Net and System.Linq for should probably move or go too, and I'll confirm nothing there still needs those usings.

Beyond these four classes, the other test classes that repeat the same helpers need the same treatment, and GameProcess itself gains the shared members. ExtrasTests' direct DataManager.instance.dataAI writes become Data writes. Inside each test I only shorten calls and rename the label reader. Arguments, paths, timeouts such as 600, 900 and 1200, and assertions stay exactly as they are.

Since this is a test-side refactor, it needs no new test. What pins it down is that the whole suite still builds, with no ambiguous names from the static import, and passes with the same assertions. In particular, the MissionTests cases that read explanation, progress, clear and fail labels should still see "1300", "0/13" and the level numbers. HubTests' money-bar checks and MetaTests' character flows should also behave as before under the shared ToHub.